Under Mono, number fields in the settings and automatics dialogs ignore what the user last typed. If you type a new number and press OK without leaving the field, the dialog saves or checks the old value. Order lifetime can be saved wrong this way. A take profit corrected from 0 to a valid percent can still be rejected, or a zero can slip through. The order book's quantity and price fields already handle this. The dialogs should do the same: the number saved and validated must be the number the field shows, kept within the field's range.

Today the settings dialog's save path reads `numOrderLifeTime.Value`, `refreshPeriodBox.Value` and `numVolProfileTime.Value` directly. The automatics dialog does the same when it fills `ap` for stop loss, take profit and trailing stop, including percent, price steps, timeouts and exit indents. Its check that rejects a zero take profit or stop loss also compares `.Value`. On .NET the getter validates the pending text first, so this works. Under Mono the control can keep its previous Value until the text is validated, which normally happens when focus leaves the field. So a number typed and then followed straight away by OK is lost.

The order book form already works around this with a private `shown` helper. The helper parses the text, clamps it into the field's range and returns Value. The simplest consistent fix is to move that helper into `Utils` as a public static method and route every read in both dialogs through it. I'll write the clamping inline as Math.Max/Math.Min of Minimum and Maximum, because `setNum` belongs to the order book form. Then I'll point the order book's call sites at the shared version. I considered forcing validation by calling the control's internal ValidateEditText, or hooking TextChanged on every field. The first leans on a non-public method in production code. The second spreads event wiring across many controls. A single read-time helper keeps the fix where the value is consumed.

Edge cases: text that doesn't parse leaves Value untouched and returns it, so garbage falls back to the last valid number. An out-of-range entry is clamped, not rejected. Typing 5000 into order lifetime should give the maximum, 999 according to the test's note. For the automatics check, clamping means a typed 0 stays 0 and is still refused. The existing two-place rounding still decides borderline percents. Parsing probably follows the current culture, the same as the order book already does.

The tests need a way to reproduce a typed edit rather than setting Value. I'll add a small `type` helper. It writes into the NumericUpDown's inner TextBox and, when asked to "leave", invokes ValidateEditText by reflection the way a Tab would. For settings, I type 5000 and leave, then type 3 without leaving. Then I assert that 3 reaches `tradingSettings.orderLifeTimeDays` in the saved config. That value must be restored in `finally` alongside the history server.

For automatics, the test currently sets Value to 0 and cancels after the refusal. I'll instead type 0 with a leave and click OK, which should be refused. Each time the refusal message box appears, I record whether the dialog stayed visible and config.xml was unchanged. After the first refusal I type 2 without leaving and press OK again. I expect exactly one refusal, true. I also expect `Config.load()` to show take profit enabled at 2.0 for SPBFUT RIH6. The second OK now really saves a take profit, so I'm switching from LKOH to RIH6, which no test holds, so the saved take profit probably places no order.

Other dialogs may have the same bare `.Value` reads. They still need a look, but these two and the order book are what this task covers.